Several test suites each carry their own copy of the loop that waits for the livery studio to appear after opening it. The copies have drifted apart: different frame limits, and some omit the extra settle frames. Tests need one shared, consistent wait.

In World's open helper, after PressLauncher, the code polls up to 900 frames until Paint3D.Instance is non-null and Visible, then waits two more frames. StudioPanelsJobTests repeats that loop with a 600-frame bound. StudioPaintJobTests repeats the 900-frame loop but skips the two trailing frames before it checks for "Close guide". FlatLayerWindowTests has its own WaitForStudio that polls a StudioShown property. That property probably means the same thing, but I still need to check. Because each copy differs a little, a fix to the wait condition would have to be made in several places.

I will move the loop into a public static World.WaitForStudio with a frames parameter that defaults to 900, so the 600-frame caller can keep its shorter bound. It always ends with the two settle frames. As a result, StudioPaintJobTests now waits two frames more than before, which should be harmless. FlatLayerWindowTests keeps its local WaitForStudio wrapper because it also calls AnswerRecovery. Whether its StudioShown property is still needed elsewhere needs a look. The existing open, close and panel tests should keep passing unchanged.